The count of stars the opponent loses during the player's turn is wrong. It only goes up when the per-point animation runs. Losses applied without animation are missed, and gains on the opponent side are wrongly counted. Every opponent star loss during the player's turn should be counted, capped at what the opponent actually had. Separately, the opponent's counter-removal loop should never pass a null counter to the removal check.

In AddFav, _opponentStarsRemovedDuringPlayerTurn is updated only inside the animation branch, after TryGetActivaFavPointCounter succeeds. So a loss made with skipCardAnimation set is never counted. The same is true when the animated side isn't the opponent, or when no active counter is found. The block also has no check on the sign of amount, and it adds Mathf.Abs(amount), so an opponent gain during the player's turn counts as a removal. I'll move the tally to the top of AddFav, before any animation decision. It will count only when _turn is Turn.Player, the change is for the opponent (!isPlayer), and amount < 0. I'll keep the Mathf.Min against GetFav(false), so the tally can't exceed the opponent's current fav. That cap only holds if GetFav reads the value before the change is applied, which seems likely since we're at the top of the method, but I should confirm it. RunInfoStats.Data.FavGenerated stays inside the animation branch; I'm not changing that.

In the opponent's counter-removal loop, canRemoveCheck is called before the null test, so the delegate can receive null from EvaluateCounterToRemove. Putting counter is null first short-circuits that, and the loop still breaks the same way. Tests should check three things. A skip-animation loss during the player's turn adds to the tally. An opponent gain adds nothing. A loss bigger than the opponent's current fav adds only that fav. A null counter should end the loop without the check being called.